The F-Gas intervention list still builds its add and edit dialogs on the old dialog base form, through FormBaseDialog with MultiButtonMode.AnnullaSalva and AddDettaglio. It also pulls in namespaces from Gas, the DevExpress extensions, ControlliFiscali and Tern.Utility. The sibling F-Gas controls are moving to the shared Praticus.Forms.FrmBase and the new message helpers. This one should do the same, so the module compiles against the new form library without those legacy references. Adding and editing an intervention should look and behave as before: an OK/Cancel dialog hosting the operator-intervention detail control.

Today AggiungiInterventoFGas and ModificaInterventoFGas each open a FormBaseDialog in AnnullaSalva mode. They put a CtrlOperatoreInterventi in it with AddDettaglio, using a fixed-single border, and refresh the grid when the result is DialogResult.OK. Edit passes the focused row, which may be null. The dialog edits the object in place, so Cancel does not roll anything back. That type comes from one of the legacy namespaces this file imports, probably Gas.DevexpressExt or Tern.Utility. The other F-Gas controls are being moved onto Praticus.Forms.FrmBase, so this file has to follow or it keeps depending on code that is going away.

The simplest way is a using alias, FormBaseDialog = Praticus.Forms.FrmBase, rather than renaming every declaration. Three of the other files do the same thing with frmBase, frmGenericControl and FrmBase aliases, and it keeps the method bodies almost unchanged. The API differences still have to be handled. MultiButtonMode.AnnullaSalva becomes ButtonsVisibility.OkCancel, which the personnel control already uses. AddDettaglio becomes AddControl with the same four arguments: control, null, FormBorderStyle.FixedSingle, false. Those match the call the apparatus control now makes. The OK branch and in-place editing stay as they are.

With the dialog type replaced, the Praticus.Gas, Praticus.Gas.DevexpressExt, Praticus.UserControls.ControlliFiscali and Praticus.Tern.Utility imports can probably all go. I still need to check the rest of the file for any other type that came from them, such as a message box or a grid extension. If one is left, it should move to MessageHelper the way the sibling controls do. I also want the alias not to clash with any remaining import that defines a FormBaseDialog.

For checking, I want to confirm that both dialogs still show OK and Cancel and host the detail control with a fixed border. Add should append to the list and refresh only on OK. Edit should refresh on OK. Edit with no focused row should behave as before, passing null to SetData.